When the code asks for a text by sheet and id, or plays a tutorial by name, and the data has no such entry, the game only fails quietly at runtime. A missing text gives a "non text..." placeholder, and a missing tutorial gives "tutorial not found". A flow test then breaks far from the cause, or the gap is never noticed. One case is the My Page hint that should show before the page invitation. I want a test that fails whenever any text id or tutorial name written in the game's source has no entry in the text or tutorial data files.

Today the tests drive the game through flows like the title screen and My Page, so a bad GetText("Sheet", id) or a tutorial name that is not in TutorialSetting.json only shows up if some flow happens to reach it. Even then the failure shows up as a missing label, not as a missing data key. The tutorial queue case is an example. The pending tutorial should show "ここがマイページです" before the page invitation, so the flow test now checks that label and taps through the hint with TutorialMessageWindow Skip. A static check would catch the whole class of such gaps at once.

My plan is to find src/ from the test file's own path through CallerFilePath, because that does not depend on the working directory, and to read every .cs file. I use a regex for GetText calls with a literal sheet and a numeric id. Each id is checked against LantaTecText.json as sheet, then "t" plus the id padded to six digits, since that is probably how the keys are formed. For tutorials I collect literal names passed to mng.Play, PlayTutorial, PlayForcedTutorial and GetCommandData, with or without one leading argument, plus tutorial_name assignments. I check them against the names in m_SerializeData. I would rather parse the source than add a registry of names, because the code already names everything literally.

A regex misses calls that build the id or name at runtime, and I accept that. The risk is that a pattern silently matches nothing and the test passes with nothing checked. So I assert that "mypage" is among the played names, which proves the tutorial pattern still works. The test reports the distinct missing entries together, so one run lists every gap.